The roulette bonus game awards prizes that do not match the wheel. Landing on the large and huge segments pays 12,500 and 25,000 XP, but the wheel art and the score images that pop when the pointer stops probably read 5,000 and 10,000. A 12,500 prize is also not a whole multiple of 1,000, which every other bonus prize is. Players should receive exactly the amount their octant shows, and the end-of-game message ("Cool", "Nice!", "Awesome!") should still fit the prize.

The values live in OCTANT_DEF, a table of nine rows, one per octant 0..7 plus a ninth row that is never reached because the index is masked to 0..7. Each row holds a point value, a voice sound and a points sound. The large rows (MAN_PROUD, POINTS_LARGE) carry 12500 and the huge rows (MAN_EXTATIC, POINTS_HUGE) carry 25000. I'll set the large rows to 5000 and the huge rows to 10000, and leave the 1000 and 3000 rows and all sound pairings alone. I'll change the ninth row too, even though it is unreachable, so the table stays a clean repeating pattern and nobody later copies the old figure from it.

The end-of-game text branches on exact values of m_points. It gives "Cool" for 1000 or 3000, "Nice!" for 12500 or 15000, and "Awesome!" for everything else. If I change only the table, a 5000 prize falls through to "Awesome!". So the "Nice!" check has to become 5000 or 15000, and 10000 then lands in "Awesome!" as the huge tier should. The comment above it lists the single-turn values, so I'll update it to 1000, 3000, 5000, 10000. It still says 15000 needs more turns. I could have changed the wheel images to read 12,500 and 25,000 instead, but the rest of the bonus games keep prizes in whole thousands, so bringing the numbers down to match the art is the smaller and more consistent fix.

The bonus-game test already requires a positive prize that is a multiple of 1000, and the old 12500 would fail that. For roulette it should also check that the score image that scaled up when the pointer stopped is named image.roulette_ followed by the awarded points. That ties the payout to the segment the player sees. I'll still need to confirm that image names exist for 5000 and 10000.